Scene tests are full of repeated setup. Each test that needs a game component creates its own GameObject, adds the component, and then fills every GameObject field the component expects, such as sounds, panels and planes, one by one. The same boilerplate appears in the level progress tests and the main menu tests, and the main menu tests keep their own helper for it. Tests should get a ready-to-use component in one step, so they stay short, focus on behaviour, and do not break whenever a component gains another required reference.

Right now ParkingACarCompletesTheLevelAndUnlocksTheNext builds a CarParkDetector on a "ParkingArea" object and sets objectiveComplete, objectiveCompleteSound, sirenSound and lifterSound by hand. LevelThreeNeedsBothCarsParked does the same for Level3ObjectiveVisible and two CarParkingDetector2 instances, then shares "Plane1" and "Plane2" between them. MainMenuTests has a private static Menu() that does the same for MainMenuScript. Every new component field means touching several tests, and it is easy to leave one null.

I want a generic Make<T>() on SceneTest, probably built on reflection. It would add T to a new GameObject and give every unset public GameObject field its own fresh GameObject. I prefer that to more per-class helpers like Menu(), because it covers all components at once. It also does not depend on field names, though the level 3 test still names plane1 and plane2 directly, so a rename of those would break it. The base class is in another file and needs that check.

One edge case is shared references. The level 3 objective and its detectors must point at the same planes, so after Make I copy objective.plane1 and objective.plane2 onto first.plane1 and second.plane1. That relies on Make having filled the objective's planes. Object names change from "ParkingArea" and "Spot1" to whatever Make chooses, so I need to confirm no assertion looks up objects by those names. The existing assertions are the tests here: they should pass unchanged, which proves Make leaves no needed field null.